The satellite code is hard to read and easy to get wrong because of misleading names and magic numbers. The velocity and longitude-drift vectors are set up with bare literals repeated twice. The TLE-building code calls the satellite catalogue number an "orbit number". The mean-anomaly rewrite uses names like "lineLength" and "offsetLeft" for what is really a fixed field in line 2. The subpoint routine calls the WGS-84 first eccentricity squared a "flattening coefficient". I want these names to say what the values are and the vector settings to be tunable in one place, with no change in behaviour.

Right now `Satellite` initialises both `velocityVector` and `longitudeDriftVector` with the same literals: 5.0f, 500 and 40f, plus a per-vector color and the camera. Nothing says which is the length, the thickness or the label offset, and changing one means editing two calls and hoping they stay in step. I want to lift these into serialized fields on the class, `vectorLength`, `vectorThickness` and `vectorLabelOffset`, and pass them to both `Init` calls. The fields need defaults equal to the current literals, 5.0f, 500 and 40f, and a type for thickness that matches what `Init` accepts. Otherwise existing scenes will silently render differently. Any prefab or scene that already serializes values for this component also needs a look, because stored values override field defaults.

In the TLE construction the placeholder "0000" is passed to `CreateTLELine2` as `orbitnumber`. Its position in line 2 is the satellite catalogue number, which is what `EditSatElements` takes from `Substring(2, 5)` of line 2. Calling it `satelliteNumber` in both places makes the link obvious. I'm only renaming it. The string value and the call stay the same.

The mean-anomaly replacement pads or truncates a `{0:000.0000}` invariant-culture string to 8 characters and splices it into line 2 starting at index 43. It then rebuilds the checksum from the first 68 characters. The names `lineLength` and `offsetLeft` suggest the whole line and a margin. What they actually describe is the mean-anomaly field's width and start column, the same 43/8 pair the catalogue parser uses with `line2.Substring(43, 8)`. So `fieldWidth` and `fieldStart` are the honest names. The intermediate `newValue` is just a copy of `newMeanAnomaly`, so I'll format the parameter directly. The padding loop, the truncation branch and the checksum logic keep their current form, and I'm deliberately not touching their behaviour in a naming pass.

In `SubPoint` the constant 0.0066943799901413165 is the WGS-84 eccentricity squared, not the flattening, which is about 1/298. It appears in both the ellipsoidal factor `C = 1 / sqrt(1 - e² sin²φ)` and the iterative latitude correction. Anyone checking this against a geodesy reference would stumble over the current name. Renaming it to `eccentricitySquared` keeps the value and the iteration, with its 1E-7 convergence test, exactly as they are.

I considered doing more: extracting shared constants for TLE column positions, or replacing the padding loop with `PadLeft`. That widens the change and risks subtle differences, for example in how over-long strings are handled. Keeping this to renames and lifting the literals keeps the review mechanical. The same cleanup is happening alongside in the catalogue parser, Hohmann, `EditSatElements`, `Engine` and `OrbitPlanner`, and I'll keep to that spirit.

For verification, behaviour must be byte-for-byte identical. A test should feed a known TLE and mean anomaly through the rewrite and check that the result puts the formatted value at columns 43 to 50, leaves the other columns untouched, and has a valid checksum at index 68. Another should check that `SubPoint` gives the same latitude for a fixed `EciPosition` as before. Visually, both vectors should look unchanged with default inspector values.